The Board methods that predict which rows and columns a dragged block would complete are called CheckBlockFillAnyRows2 and CheckBlockFillAnyColumns2. The "2" suffix says nothing about their purpose, so readers of GameController can't tell what they return. They need descriptive names that say they predict a future fill.

In GameController, the drag handling checks canFill in two places. When it is true, it calls boardMono.CheckBlockFillAnyRows2 and CheckBlockFillAnyColumns2 on gameObjectToDrag and passes the returned int arrays to HighlightRowsAndColsCanClear. The methods take the block, find its top-left index, and return the rows or columns the block would complete if placed. The "2" suffix hides that purpose and suggests there is some other variant, which is unclear. I'm renaming them to CheckBlockWillFillAnyRows and CheckBlockWillFillAnyColumns, because "Will" says they predict a fill from a hypothetical placement.

This is a pure rename. The signatures, return types and bodies stay the same. Both call sites in GameController have to change together with the Board declarations, or the build breaks. I still need to search the project for any other callers of the old names, including references made through strings or reflection. There is no behaviour to test beyond the project compiling and highlighting still working during a drag.